The help-button setup in several KS forms assigns cmdHelp.Anchor with a redundant cast to AnchorStyles wrapped around a Top|Right expression that is already of that type. It adds noise and triggers redundant-cast warnings. It should be cleaned up uniformly everywhere, with no change in behaviour.

Each of these forms builds its help button by hand. It creates an Infragistics Appearance, pins cmdHelp to the top right, and sets a white background and the HelpIndiv image. The anchor line is written as ((System.Windows.Forms.AnchorStyles)(Top | Right)), and in some files there is an extra pair of parentheses. Bitwise OR on two AnchorStyles values already yields AnchorStyles, so the cast does nothing. It is probably leftover designer-style boilerplate that got copied from form to form. Dropping the cast leaves the assigned value exactly the same.

I will make one consistent edit: keep the parenthesised Top | Right and drop only the cast. Some copies mix a fully qualified AnchorStyles.Top with a bare AnchorStyles.Right. I leave that qualification alone, since removing the cast is the only goal. The same pattern appears in many files in this namespace, so I need to search for every occurrence, not just this one. No new test is needed. A build that no longer shows redundant-cast warnings, plus the help button still staying in the top-right corner on resize, confirms the change.